The route-swapping operator exchanges elements pairwise in list order, and each exchange can shift positions within its routes. Every pair after the first still uses the route and position that were recorded before any swap. Once an earlier exchange has moved things, a later pair can exchange the wrong elements or point past the end of a route. Each pair should exchange the elements that were originally selected, wherever those elements have ended up by the time their turn comes. Otherwise the operator produces offspring that do not match the intended crossover.

The method builds two lists of GeneLocator objects: `l` and `reverse_enumeration`, which is reversed in place earlier in the method. It then walks them in parallel. For each index it takes the left and right locators and calls `ExchangeElements` on the copied entity `entity_swapped`. It resolves each route with `getRoute(GetRouteId())` and passes `GetGeneIndex()` as the position. The existing comment already admits the problem. Swaps run in list order, each one can shift positions in its routes, and so the stored gene indexes of later pairs describe the layout from before any swap. Nothing corrects for that, so pair two onward acts on whatever now sits at the stale coordinates.

The locators are only coordinates, and the coordinates go stale. What stays meaningful across swaps is the element the coordinates pointed at when the pairs were chosen. So I want to turn every locator into its element before the first exchange, while the coordinates are still valid. Then, right before each exchange, I find where that element currently lives. I'll do the capture in a separate pass over all pairs ahead of the swap loop. Capturing lazily inside the loop would read positions that earlier swaps have already disturbed.

Another option the code suggests is to adjust the remaining locators' indexes after each swap. That would mean knowing exactly how `ExchangeElements` moves things in both routes. It would also be fragile if that behaviour changes. Searching by identity does not depend on how the exchange is implemented. For the search I'll scan the route ids in `items_1` and use `indexOf` on each route's `getRouteOptimizableElements()`. That list probably holds the Integer route ids involved in this operation, so it bounds the search to the relevant routes. This needs a check against how `items_1` is built above. The lookup returns a route id and an index, which go into `getRoute` and `ExchangeElements` in place of the raw locator fields.

Edge cases come next. A locator's gene index may be out of range for its route at capture time. Then there is no element to track, so capture yields null, and I fall back to the locator's original route and index. That matches today's behaviour for that pair instead of inventing a position. The same fallback applies when a captured element is not found in any route listed in `items_1`, for example if it lives in a route outside that list. `indexOf` returns the first match, so if one element instance appears more than once across the searched routes, the lookup picks the first route in `items_1` order and the first position in it. I don't expect that to happen, but it is worth knowing. The lookup is linear in route lengths per pair, which is acceptable for a crossover step.

Both new helpers are private statics next to the existing route-lookup helper. No callers elsewhere change, and the method still returns `entity_swapped`. The comment above the loop should describe the new approach rather than the flaw.

A test should build an entity in which two or more pairs touch the same route. The first exchange must shift positions, for instance by exchanging elements between routes of different shapes or by moving an element ahead of a later pair's index. It should then assert that every originally selected pair of elements ended up exchanged with each other. It should also cover a locator whose index is out of range, to check the fallback path doesn't throw and behaves as before.